Four raster-editor performance properties each build their own copy of the 16x16 settings-warning icon editor. The loading, scaling and transparency code is duplicated four times, each with its own cached static. Consolidate so the icon is built in one place and shared by all of them, without changing how it looks.

Right now PerformanceBytesProperty keeps a static s_warningEditor. When DistabBytesPerSecondValid is false, it lazily loads "Image.RasterEditor.Raster.SettingsWarning" from ServiceProxy.ResourceService, thumbnails it to 16 by 16, calls MakeTransparent with no argument, and wraps Icon.FromHandle(GetHicon()) in an ImageUITypeEditor. PerformanceVariablesProperty, RasterPerformanceBytesProperty and RasterPerformanceVariablesProperty repeat that block almost word for word. Only the comments and the bitmap variable's name differ. So there are four caches, each creating its own icon handle, and any change to the icon would have to be made four times.

I'll put a lazily initialised static getter on ImageUITypeEditor itself. That class already owns the icon-painting behaviour, and a shared helper base class would mix it into unrelated property types. The getter keeps the same resource key, the 16x16 size and the default MakeTransparent, so the rendering should not change. ImageUITypeEditor needs a using for System because of IntPtr. The lazy check is not thread-safe, but neither was the old code. These editors are probably only used on the UI thread. A test should check that all four properties return the same instance when invalid and return null when valid.